The code still lives under the old `_3S.ElreVia` root namespace, but the product's namespaces are now supposed to be rooted at `PELTELOR.ElreVia`. InstallationHelper in the VisualStyles area has to move to the new root along with the rest of the codebase so everything keeps compiling and resolving.

InstallationHelper is declared in `_3S.ElreVia.VisualStyles`. It imports `_3S.ElreVia.VisualStyles.Resources`, `_3S.ElreVia.Core.SystemMessaging`, `_3S.ElreVia.Controls.Common` and `_3S.ElreVia.Core`. The rename is happening across the solution: the VisualStyles Common class, the repositories dialog, alarm configuration editors and trace controls are all moving to `PELTELOR.ElreVia`. If this file stays behind, its usings stop resolving and the static helper drops out of its sibling namespace. As an internal class, it would then probably be unreachable from callers under the new name.

The fix is to move the namespace declaration and the four usings to the `PELTELOR` root. I don't want an alias or a shim namespace, because the other files simply swap the prefix. The body of the class needs no changes unless it holds fully qualified names or embedded-resource strings with the old prefix. Other files have exactly that problem, with icon names like "_3S.ElreVia.VisualElem.Resources..." in string literals, so the rest of this file still needs a check for such strings. A build is the main check. A test that resolves a resource by its new prefixed name would catch any missed string.